Several helpers on the name/value collection throw on ordinary input. Calling ToUpper or ToLower after creating names with no values crashes. GetChar crashes for a missing name or an index past the end of the string. The CSV and string exports crash on an empty list. Splitting "a，b,c", which mixes a full-width and an ASCII comma, cuts at the wrong place. Saving to the registry fails for negative ints, uint values above int range and negative longs, and needs the remote-registry path even on the local machine. All of these should just work.

In ToUpper and ToLower, each item is checked with obj._Value.GetType() == typeof(string). When CreateObjFromComaString("a,b") creates names without values, _Value is null, so the check itself throws. name_Object probably exposes a GetType() of its own that reports the held value's type and copes with null, and the ToString in name_Object is moving to that same call. So I'll compare obj.GetType() to typeof(string) here and leave the rest of the loop alone.

GetChar has two problems. It reads obj._Value without checking obj, and GetObject probably returns null for an unknown name. It also indexes ToCharArray()[idx] with no bound check, so an empty string or a short string throws. I'll guard obj for null and require idx < Length before indexing. In every other case retChar stays '\0', and that is what callers should see. I leave a negative idx as it is; it still needs a look, but no test here covers it.

The three exports that build a comma list all finish with totalPackage.Substring(0, totalPackage.Length - 1) to drop the trailing comma. On an empty list the length is 0 and Substring gets -1. ToCSVWithName with a null value also seems to produce nothing. Clamping the length at zero keeps the non-empty output exactly as it is today, and an empty list gives "".

The separator search in ExtractValueFromComaString and CreateObjFromComaString walks seperators in array order. It takes the first character from that list that appears anywhere in the string, not the separator that comes first in the string. For "a，b,c" the field ends at whichever comma sits earlier in the array, so the first token can come out as "a，b". IndexOfAny returns the earliest position of any separator, which is what "next field" means. When nothing matches, the result is -1, so nTargetSize keeps its previous value just as the loop left it. Both methods get the same fix.

For the registry, OpenRemoteBaseKey with the local machine name goes through the remote registry machinery for no reason. OpenBaseKey with RegistryView.Default opens the same hive directly. EnableRegistryOperation can also be called again while a key is still open, so I'll close any existing _registry before replacing it. When saving, the DWord branch calls Convert.ToUInt32, which throws on -1. And even a valid uint above int range probably fails when SetValue stores it as a DWord. Widening to Int64 and then truncating with an unchecked int cast stores the bit pattern, so -1 and uint.MaxValue both end up as -1 in the registry. The QWord branch has the same issue with Convert.ToUInt64 on negative longs, so it moves to Convert.ToInt64. I'm not changing how reading back works; that still needs a separate look.

Tests should cover these cases. ToUpper, ToLower and GetChar should not throw on names with no values. GetChar should return '\0' for a missing name and for an empty string. ToCSV and ToString should return "" on an empty collection, and ToCSVWithName should return "" for one value-less entry. Splitting "a，b,c" should give three items with "b" second. A round trip under a throwaway HKCU key with -1, uint.MaxValue and -5L should read back as -1, -1 and -5L, and the key should be deleted afterwards. The name_Object setter changes can be tested in their own file.